A battle against the AI currently ends as soon as the first round of twelve alternating shots is over, so that single round decides the whole match. Battles are meant to be best of three rounds. The game should keep playing rounds until one player has clearly won the match, and stop after the third round at the latest. The result screen's round tally, its title and the flash, as well as the gold and win-count rewards, should all follow the overall match result rather than the first round alone. Without this, the three-round scoreboard is meaningless.

In GameController, the end-of-round branch records round wins with SetRoundWin for the current roundCount. It then checks `gamingData.roundCount >= 0 || HavePlayerWin()`. The first clause is true after round zero, so every battle calls SetPlayerWin and moves to LevelComplete after one round. HavePlayerWin never gets a chance to matter. The cause is the wrong bound. Rounds are counted from zero, so the last of three rounds is roundCount 2, and the condition should be `>= 2`. HavePlayerWin keeps letting a match end early once one side can no longer be caught. I still need to check exactly what HavePlayerWin counts, but the tie rule seems to hinge on it. A tied round gives both players a round win, because both `mine >= ai` and `ai >= mine` hold.

I am keeping the fix to that one bound and not adding a configurable round count. Nothing else in the controller seems to need it, and the result screen already lays out a tally.

The battle tests currently take a single `drag` value and use it for every shot of mine. That was fine when only one round could happen, but a best-of-three match needs wins and losses in different rounds. I am changing PlayBattle to take a `params float[] roundDrags` and to pick the drag by `Game.gamingData.roundCount` whenever it is my turn. With no drags passed, it still shoots at the centre, so callers that pass nothing behave as before. Indexing the array by round has a useful edge: if the game plays more rounds than the test expects, the lookup goes out of range and the test fails loudly. The array length therefore also states how many rounds the match should last, and the shot count is checked against twelve times that length.

The level theory now asserts per round. It slices the shots into blocks of twelve, checks each block's sums against `GetRoundData(round).score`, and checks each round's win flags. The outcome now comes from `isWin` on both players, not from comparing the sums of a single round. winCount and gold are keyed to that outcome. I use three cases. Two centre rounds on level 10 should end the match after two rounds with a win. Two dragged rounds on level 0 should end it after two rounds with a loss. A centre round followed by two dragged rounds on level 10 must go the full three rounds and still count as a win. That last case is the one that proves the match is decided across rounds and not by the final round. How it comes out a win probably depends on the tie rule and on how the level 10 AI scores, which I should confirm when it runs.

The result-screen test used to read only round zero's win flags. Now it counts wins over rounds 0 to 2 with `GetRoundWin` and expects the score text "m:o". It expects "LEVEL THE SCORE" when the counts are equal, otherwise "YOU WIN!" or "YOU LOSE!" from which count is larger. The flash should sit over the leader's panel. This assumes GetRoundWin returns false for rounds that were never played when a match ends early, and I need to verify that.

The tests should pin down the following: the number of rounds actually played, strict alternation of turns across round boundaries, each round's stored scores and win flags, AI rings limited to 0 or 7 through 10, LevelComplete being reached, and rewards that follow the match result.